Through an IDataElement reference, a DETraceNetworkClass exposes CatalogPath as read-only. Callers that build a trace network data element in code cannot assign its catalog path, even though other data element properties can be set. Assigning CatalogPath through the IDataElement interface should work the same way it does for other data elements. That lets a trace network element be described and then handed on with the correct path. Several sibling data element classes have the same gap and should match.

Right now DETraceNetworkClass implements IDataElement.CatalogPath explicitly as an extern property with only a getter. The getter carries InternalCall and returns a BStr. So code holding an IDataElement can read the path of a trace network element but cannot assign it. I probably need to confirm that the IDataElement interface declaration itself has a setter. If it does, the class's explicit implementation is simply incomplete. If it doesn't, the interface needs one too, and that is worth checking before relying on it.

The fix I'll make is to give the explicit CatalogPath a setter that mirrors the getter. It is also extern and InternalCall, and its parameter is marked In with BStr marshalling, so the string crosses into native code the same way the getter's result comes back. I'm keeping the implementation explicit rather than adding a public CatalogPath on the class. The property then stays reachable only through an IDataElement reference, as it is today. The same one-line change applies to DEParcelDatasetClass, DERasterBandClass, DERasterDatasetClass, DEFeatureClassClass, DEFeatureDatasetClass, DERasterCatalogClass, DEGPServerClass and other data element classes, so they all agree.

Edge cases I need to check are a null or empty string and a path with non-ASCII characters. Each should survive the round trip through BStr without being changed. A test should cast a new DETraceNetworkClass to IDataElement, set CatalogPath, and read back the same string. It should also check that a later assignment replaces the earlier value.